If the backing object throws while `Populate` is running, the wait handle guarding population is never released. Every later or concurrent caller then blocks forever. The lock should be released on every exit path, so one failure does not hang the migration.

`Populate` calls `_populatedLock.WaitOne()`. Then, if `_populated` is false, it calls `_backing.PopulateFiles` and `_AddFilesFromBackingObject`, sets `_populated`, and only after that calls `_populatedLock.Set()`. Either call can throw. `_backing` is an external object, and probably does file system work. When that happens, `Set` is skipped and the handle stays unsignalled. Concurrent callers are already parked in `WaitOne`, and any retry after the exception also waits there. All of them block indefinitely.

I am wrapping the check-and-populate block in try/finally, with `Set` in the finally. The acquire stays outside the try, so a failed wait never signals a handle it does not hold. On an exception `_populated` stays false, so a later call retries population. I am keeping that behavior on purpose; it differs from the cancel path, which marks the work as done. The exception still propagates to the caller. A test should make the backing `PopulateFiles` throw once, catch the exception, and then check that a second call to `Populate` returns instead of hanging, with the backing object now attempted again.